The Enterobject script, and several sibling MonoBehaviours, are cluttered with redundant casts. Every access to transform, renderer, collider or gameObject goes through ((Component)(this)). The collider is cast to BoxCollider and then "as BoxCollider" again, and a fresh RaycastHit is cast to its own type. The code works, but it is hard to read and review, and it hides what the script actually does. I want these scripts expressed in plain, idiomatic Unity C#, with identical runtime behaviour: same timing, same collider and renderer toggling, same click handling and same scaling curve.

Right now Enterobject reaches every inherited member except audio through an explicit cast, ((Component)(this)).transform, ((Component)(this)).renderer and so on. That cast is a no-op because the class derives from MonoBehaviour, which is already a Component. The box collider is read as ((BoxCollider)((Component)(this)).collider as BoxCollider). That hard-casts and then applies "as" to a value that is already a BoxCollider. The raycast hit is built as ((RaycastHit)(new RaycastHit())). The start position is read through a Vector3 cast of transform.position. None of this changes what happens at runtime; it only makes Start, Update, the click check and the resizing method hard to follow.

My plan is to drop each redundant cast and use the inherited properties directly: transform, renderer, collider, gameObject. I keep a single (BoxCollider) cast on collider, since the base property is typed as Collider. I also keep the "var hit = new RaycastHit()" declaration, because the out parameter needs a variable. The one real behavioural edge is the collider cast. The old double cast would throw if the collider were not a BoxCollider. The single hard cast throws in the same case, so that path behaves the same. Comparisons such as timer > 1 and timer < 0, the audio play, and the size polynomial with its startPos offset all stay exactly as they are. The comment on the overshoot curve stays too.

The same cleanup applies across the sibling scripts: Coincollection, DestroyObj, Profileselection, HelpArrow, Cloudmovement and probably others. There I also remove casts around GetComponent<T>(), Mathf results and collection Add/RemoveAt calls. The remaining scripts still need a look. For testing, behaviour must be unchanged. The object should fade its renderer on and off and enable the BoxCollider only after the timer passes 1. A click on the object should still set clicked and reverse direction. The scale should follow the same curve while the lower edge stays below startPos as before.